The scene manager's view-model lookup and scene creation now work with plain integer scene ids, so the places in this screen that open the dice detail and item detail windows by passing a UiSceneId value no longer match. Both detail windows still need to open with their data filled in before the window appears, so the screen has to keep working against the integer-based entry points.

Right now OpenItemDetail and the dice detail path store a UiSceneId in a local viewModelId. They pass it straight to UiSceneManager's GetViewModel and CreateScene. Those calls probably take an int now. C# will not implicitly convert an enum to int, so these call sites have to convert explicitly. I'll cast with (int)viewModelId at each of the four calls. That matches how the other screens are being updated, for example the mission list, login bonus and terms-of-service callers all switch to (int)UiSceneId.X. I could declare viewModelId as an int from the start, but then the local loses its enum type and reads less clearly. Adding enum overloads back on the manager would undo the point of the move to integer ids.

The order stays important. The view model is fetched and Setup is called before CreateScene, because the new scene reads that data during Init. SceneId as the parent argument is unchanged. A test should open both windows from this screen and confirm the correct window appears showing the chosen dice or item and its count.